Several places that index Westgard rule flags, build sampled-data plot objects, or test the SPC chart type use chart option constants (zoom, secondary, third chart) only because they happen to equal the right numbers. This is misleading and fragile. These values should be stated directly, with behaviour unchanged.

Right now the Westgard setup writes `ruleSets[THIRD_CHART_OPTION] = true`, `ruleSets[ZOOM_OPTION] = true` and `ruleSets[SECONDARY_CHART_OPTION] = false`, with a comment admitting these stand for 11, 12 and 10. The sampled-data loop passes `ZOOM_OPTION` to the `SPCControlPlotObjectData` constructor, and the chart-type check elsewhere compares `spcChartType` against `SECONDARY_CHART_OPTION` and `THIRD_CHART_OPTION`. None of these uses has anything to do with chart options. The neighbouring entries already use plain numbers: 16, 13 and 14 in the rule array, and 26, 28, 27, 13 and 14 in the chart-type check. If anyone renumbers the option constants, rule indices and chart-type matches would shift without any warning. I'll write the literals 11, 12 and 10 to match the surrounding style and drop the apologetic comment. Inventing a separate set of rule-index constants would go beyond this cleanup.

It is only a pure refactor if the constants really equal those values. For the rule indices I'm relying on the comment, and ZOOM_OPTION → 12 and SECONDARY → 10, THIRD → 11 elsewhere follow the same mapping, but I'll check the declarations first. A test should pin down three things: the Westgard rule flags at indices 10, 11 and 12 stay false, true and true; the sampled-data plot object is built with 12; and chart types 10 and 11 still take the same branch.